The padlock script builds its PlayerPrefs unlock keys through Boo.Lang.Runtime helpers rather than plain C# string concatenation. The same pattern appears across the gameplay scripts. This ties the project to a legacy runtime library and makes the key format hard to read. The scripts should build the same keys with ordinary C# and no longer depend on Boo.Lang.Runtime. Saved unlock keys must stay exactly as they are, so existing unlocks are kept.

In scriptCadenas, both Start and DeverouillerApresPub build the key by chaining RuntimeServices.op_Addition twice: "Unlock_", then nomDuNiveau, then PlayerPrefs.GetInt("ModeDifficulte") boxed to object. Start reads the key and compares it with "NiveauDeverouille". DeverouillerApresPub writes that value. In both cases the padlock is hidden by setting y to 1000. The Boo helper is the only reason the file imports Boo.Lang.Runtime. Plain C# + gives "Unlock_" + name + the int's decimal text, for example Unlock_A1 for level "A" in mode 1, as the comment says. I expect that to match what op_Addition produced, but I should check that it formats the int the same way, since any change would orphan saved unlocks.

I'm choosing native concatenation over a shared key helper so each call site keeps its shape and the change stays mechanical. The same pattern is being replaced in the other scripts, along with their unused Boo and UnityScript imports. The remaining files still need to be checked for leftover references before those assemblies can go. A test should pin down the exact key string for a given level name and mode. It should also show that the key Start reads is the same one DeverouillerApresPub writes.